Several test classes each repeat the same boilerplate. Putting a run into a Photon room with a chosen local actor and other players is written out again and again, and so is handing the plug-in a fake incoming event and capturing console output around an action. Some classes also keep their own private variants. Shared helpers in the common test base are wanted, so tests read shorter and stay consistent.

Today each test that wants multiplayer sets GameManager.instance.gameMode to 1, calls PhotonNetwork.JoinRoom and then PhotonNetwork.AddPlayer for every other actor. SyncTests hides this behind a JoinAs that always adds exactly one peer (2 if master, else 1). A test needing a third actor has to call AddPlayer again by hand. SeatTests has its own LoadMultiplayerLevel, and SyncTests has a private Receive that wraps PhotonNetwork.Deliver with an EventData. Log capture swaps Console.Out with a try/finally in two places, once with fully qualified System.IO names. I'll put three protected static helpers on PluginTest. The first takes the local actor, the master flag and a params list of other actors, so callers state the room exactly. The second sends an event code and data to the plug-in as if a peer had sent it. The third runs an action with Console.Out redirected, restores it in finally even if the action throws, and returns the text.

I'm choosing an explicit list of other actors over copying JoinAs's implicit "the other one" rule. That rule can't express three-player rooms, and it hides which actors exist. PluginTest needs the ExitGames.Client.Photon using for EventData. The callers in HudAndMapTests, SeatTests, SyncTests, SpawnAndCleanupTests and LoadAndSettingsTests switch over and drop their now-unused usings. Load inside a lambda needs the plugin local initialised to null first. The existing assertions on logged messages, sent events and seat labels should keep passing unchanged. That shows the helpers behave like the inline code they replace.